When a rewind ends with a tow object no longer busy and the player's vehicle still inside the object's trigger, the object does not come back on the tow button. The player then has to drive out and back in before they can tow it again. The object should be offered on the button again whenever it settles into a usable state while the vehicle is still there.

Right now the trigger counts the player's vehicle-layer colliders inside it and re-signs the object to the button only from HandleTowActionEnded. That handler is hooked to ObjectHookedUp and ObjectReleased. Going busy takes the object off the button, so any way of leaving Busy other than a finished hook-up or release leaves it unlisted. A rewind that restores a non-busy state is exactly that case. The TowObject also changes StopRewind to re-enable player input when the object is active and not Busy. That probably means the rewind paths are now meant to end cleanly.

I don't want to keep adding one event per way out of Busy. Instead I'll subscribe to TowStateChanged and react to the new state. I sign up only when colliders are inside and the new state is neither Busy nor Unitialized. Busy is excluded because going busy removes the object from the button. Unitialized is excluded because the object isn't ready yet. A test should cover three cases with the vehicle parked inside: hook-up, release, and rewinding out of Busy. Each time the button should show the object again. It should not sign up when the state goes to Busy or when the vehicle has left. I also still need to check whether a state change can fire the handler twice where the old events did too, and whether SignUpToButton tolerates that.